The appearance-migration code uses snake_case local names such as saved_record, saved_tunic, saved_helmets and saved_piece. The rest of the C# codebase uses camelCase for locals. The mismatch stands out in code that is already dense, like the long CombatArmor expression, and it makes the style harder to keep consistent when people add to it later. I want these locals brought in line with the project's camelCase convention in the NPC appearance restore path, the clothing policy and the stabilization policy. No behavior should change.

In the appearance restore path, a local named saved_record holds the record deserialized from the stored appearance string. A JsonException leaves it null. It then feeds MakeAppearance's gender choice, the NpcClothingPolicy.Migrate call and the CombatArmor fallback chain. NpcClothingPolicy has saved_tunic and saved_helmets, and NpcStabilizationPolicy.IronVisuals loops over saved_piece. These are the only underscore locals I'm touching. The nearby identifiers are already camelCase or PascalCase: saved, zdo, currentLook, outfit, components, values. So the underscore names are just inconsistent. I also want savedRecord to sit next to the string saved without looking like an unrelated thing.

The fix is a straight rename: saved_record to savedRecord, saved_tunic to savedTunic, saved_helmets to savedHelmets, saved_piece to savedPiece. Every use in each method changes with its declaration. I'm not restructuring the CombatArmor expression or splitting it into helper variables, even though its length invites that, because that would mix a logic change into a naming pass. Each name is a method-local, so no caller or serialized field is affected. The ZDO keys PrimeNPC_appearance, PrimeNPC_lookVersion and PrimeNPC_gender are string data, not identifiers, and they stay exactly as they are. Renaming them would orphan existing saved data. The AppearanceRecord property names (Gender, Armor, ProtectionItems, CombatArmor) stay too, since they map to the JSON.

There is no edge case to handle beyond missing an occurrence, and the compiler catches that. Existing tests should pass unchanged. A useful regression test would pin down the migration outputs. It would check that a valid old record keeps its gender and a non-negative CombatArmor. It would check that unreadable JSON falls back to the gender key and a fresh look. It would also check that IronVisuals still adds HelmetIron only once.